When saving a form and starting a new one, saving an existing form, or loading fails with an exception, the "please wait" or progress message can stay on screen indefinitely. In the save-and-new path the user also gets no error notice. Failures should always dismiss the busy indicator and, where applicable, tell the user the save failed, so the UI never looks hung.

In the save-and-new path, the Task.Run body awaits Save, resets FormData to a new FormData and awaits FinishLoad, then calls msg.Hide. Nothing catches exceptions there. If Save or FinishLoad throws, the task faults silently and msg stays visible. The plain save path already has a catch that logs through Logger.Error and notifies through UserNotification.SendError with "Failed to save", but that catch never hides msg. The load path catches, logs, notifies "Load Failed" and rethrows. Its own comment admits the rethrow ends the task before progress.Hide runs.

My fix is to wrap the save-and-new body in a try/catch matching the save path's logging and notification. The existing msg.Hide after the try then runs on both success and failure, and the early-return branch keeps its own Hide. In the save catch I add msg.Hide. In the load catch I call progress.Hide before the rethrow, keeping the rethrow so callers still see the fault. A finally block would be tidier, but it would double-hide on the early-return path. Tests should throw from Save and from load, then check the message is hidden and an error is sent.